Asking for one internal communication transport currently initializes every transport class in every loaded plug-in, so all of them register up front. Only the transport actually requested should be built and registered. Later requests for it should then come from the registry, and unrelated transports should stay untouched.

Right now, before the assembly scan, the method walks every type in allAssemblies that subclasses InternalCommunication_Base. It forces each one's static constructor with RuntimeHelpers.RunClassConstructor, then asks CommunicationRegistry whether the requested type is registered and creates it from there. The result is that a request for one master runs the static initialization of every transport in every plug-in. That includes the slave clients, with whatever side effects their static constructors have, just to fill the registry eagerly. I would rather drop the forced initialization and the early registry shortcut. The scan loop then builds the requested transport, and that instance registers itself. A registry check earlier in the method, if one exists, still needs a look so that repeat calls skip the scan.

The test has to follow this. After GetCommunication for InternalMQTTBroker, it should assert that the master is registered for InternalMQTTBroker. It should no longer expect SlaveComm_Client to be registered just because the master was built.